The `ComponentType` values that the paste mediators pass to validation use old PascalCase names such as `FeedItemLink`, `TargetGeo`, `CampaignTargetEntities`, `SharedCriterion` and `PageFeed`. The enum is being moved to a new, more descriptive naming scheme. Every mediator, including the feed-item quick-link paste, must use the renamed values. That keeps the build working and keeps pasted rows validated under the same component as before.

This mediator handles pasting feed-item quick links. It refers to `ComponentType.FeedItemLink` in three places. Two are the `DBAccess.ErrorCheck` calls that run after `transaction.Commit()`. The third is the `ValidTargetDTO.Make(..., EditType.Insert)` call that queues each newly inserted row for validation. The enum members are being renamed across the project, with this one becoming `FEEDITEM_QUICKLINK`. The new name says "quick link" explicitly, which the old `FeedItemLink` did not. Once the rename lands, these references no longer compile.

I am doing a plain reference update rather than keeping the old name as an alias. An alias would leave two spellings for the same component, and the other mediators are moving in step: `TargetGeo` becomes `CAMPAIGN_TARGET_LOCATION`, `CampaignTargetEntities` becomes `CAMPAIGN_TARGET`, `SharedCriterion` becomes `SHARED_CRITERION`, and `PageFeed` becomes `PAGE_FEED`. What matters is that each site maps to the same underlying component as before. The `ErrorCheck` type and the DTO type must still match, or validation results would be stored under the wrong component. Anything that persists or compares these values by name or number still needs a look, to confirm the rename does not change stored data. A test should paste quick-link rows through both the insert path and the update path. It should then check that the validation targets and the refreshed results carry the quick-link component type.